The message classes' field definitions should build and behave consistently against the current `Fdef` constructor. Today they pass a `frequired:false` named argument, and nearby classes name `Fdef`/`Cdef` parameters in differing ways, which breaks or muddles builds. Each field should still report the same name, type, id and list flag, in the same order, so reflection-style lookups keep working.

In this class, `getFieldDef` switches on `fieldId % 10` and builds an `Fdef` for `getSqlInstance` (13455181), `databases` (7937624, the only list field, marked with a positional `true`) and `sqlCvInstance` (7738006). `getAllFields` appends the same three after the base fields. The scalar fields pass `frequired:false` by name. That named argument probably no longer matches a parameter on the `Fdef` constructor, or at least is not needed. The sibling message classes have the same problem with their own named arguments (`name:`, `fieldName:`, `className:` and so on), and those names don't even agree with each other. So the fix I want everywhere is positional arguments only, in the order name, primitive type, field id, then optional list and map flags.

I'm dropping the argument rather than renaming it. That is the smallest change that keeps the calls valid across every generated class. I need to check that the constructor's defaults still leave these scalar fields non-required and non-list, because otherwise dropping `frequired:false` would quietly change how they behave. The list flag on `databases` must stay `true`. The other message classes get the same treatment, and I should look over the ones not yet touched.

Tests should check three things. Each id returns the right name and type from `getFieldDef`. Ids that match no field fall through to `base.getFieldDef`. And `getAllFields` returns the base fields followed by `sqlCvInstance`, `getSqlInstance` and `databases`, with only `databases` flagged as a list.